When the number of chip stacks shrinks, the stacks that are no longer needed stay visible on the table with their old chips. Position lookups for the top of a stack can also land on hidden chips. Extra stacks should disappear, and position lookups should only consider chips that are actually shown.

The layout routine walks `source` and sets up or names `mfLst[i][j]` for each stack. It never touches lists at indices at or above `source.Length`, so those chip objects keep their previous active state and stay on screen. The fix that fits best is a loop after the main one that runs from `source.Length` to `mfLst.Count` and calls `SetActive(false)` on every non-null entry. That reuses the pooled objects and avoids destroying them or trimming the lists, which later calls probably rely on.

Once chips can be hidden and not removed, the top-of-stack lookup is wrong. It checks `_chipsGoLst[i].Count > 0` and takes `Count - 1`, which may be an inactive chip. It should instead test whether any non-null chip is active and take the last active index from `FindLastIndex`. A stack whose chips are all hidden is then skipped. Tests should shrink the stack count, check that the extra stacks are hidden, and check that the top position comes from the highest visible chip.